Design-method checks in the anchor calculation logic compare the selected method against bare numbers, 3 and 38, to decide whether the CEN / EN 1992-4 code equations apply. Nobody reading the code can tell what those numbers mean, and a typo would silently send a calculation down the wrong path. The checks should read as named design methods while keeping the same behaviour.

Today the seismic steel path first checks Globals.Default.CurrentDesignMethodValue against 3 and 38 to decide whether to run DoPreCalculationChecks or the alternative branch. Later it checks anchorForce.SelectedDesignMethod.Value against the same pair to choose between CEN_Calc_Steel_Seismic and DCR_Tension_Seismic. The same literal pair is repeated across the breakout, pullout, bond, split and displacement-ratio branches in the sibling calculation file. Those numbers are the CEN and EN1992-4 method IDs, but nothing in the code says so.

I'll swap the literals for DesignMethod.CEN and DesignMethod.EN1992_4 from DALRONO.TORMEREX.BusinessObject and add that using directive. I'm keeping every comparison operator and the &&/|| structure exactly as it is, so the branching stays the same. I'm not adding a helper like an "IsCenFamily" check here, because that would widen the change beyond renaming the constants. I still need to confirm that the DesignMethod members hold 3 and 38 and that their type compares cleanly with both CurrentDesignMethodValue and SelectedDesignMethod.Value without an unwanted conversion. A test should run anchors under methods 3, 38 and some other method, and show that each one takes the same CEN or DCR path it took before.